Several of our UI test classes each carry their own private copy of the same helpers: one that waits for a form of a named type (Mono's non-public MessageBoxForm or DialogForm), one that picks a file in Mono's file dialog through reflection, and one that closes and records message boxes. The copies have already drifted apart slightly. Every test that needs to answer a host dialog should use one shared set of these helpers, so the fragile reflection over Mono internals is in one place. Test behaviour must stay the same.

In this test class, a private When(string, Action<Form>) starts a 50 ms Forms.Timer. On each tick it looks for a visible open form whose type name matches, disposes the timer, and acts on the form. The layer-insert test uses it inline with "DialogForm" and repeats the reflection on its own: it gets CommonDialog+DialogForm's "owner", sets the fileNameComboBox text, and clicks openSaveButton. Only after that does it register Dialogs.When<LayerSelectDlg>. Another test class has the same When plus a PickFile and a Box. A third has When plus PickFiles, which quotes several names. A fourth has AnswerBoxes. The shared Dialogs class can only match by generic type, so none of these copies can use it for Mono's private forms.

I am moving the matching into Dialogs. There is a private When that takes a predicate. The generic When<T> and a new public When(string typeName, ...) both pass their match to it. PickFile(name, then) goes there too. The optional continuation matters for this test: the LayerSelectDlg wait has to be registered only once the file dialog has been answered, the same order as today. PickFiles keeps its quoting and simply hands the joined string to PickFile. AnswerBoxes moves over as it is, and still returns the timer so the using blocks dispose it.

One small difference: the old local copies dispose the timer when they find the form, while the shared one calls timer.Stop(). Whatever the shared When<T> does after Stop, before act, still needs a look. In this file, the MessageBoxForm test that reads msgbox_text only needs the new name. The tests themselves are what must pin this down. The layer insert still has to end with DROP frozen, locked and off, and the message-box text must still be captured.